The social sign-in flow (EvritraIDSocialSSO) returns to a callback address whose query string carries a service marker, a token, a user id and a user name. Today there are no shared names for these query keys. Callers have to repeat raw strings, and a typo there breaks sign-in without any warning.

This class is a set of string constants for protocol keys. It already has RETURN_RESULT and RETURN_UST for the return values and PROFILE_FIRST_NAME and similar ones for profile fields. Nothing covers the social SSO callback query, so any code that reads that callback has to use literal keys. The keys are "s3o_srvc", "wust", "lidid" and "lidunam". I'm adding them as public const strings next to the existing groups, with a CALLBACK_ITEAM_ prefix. The "ITEAM" spelling is unclear, but I'll keep it consistent across all four.

Constants fit better than an enum or a parsed callback type because the surrounding code already uses plain const strings, and callers probably index query collections by string. No other code file changes with this, so the places that parse the callback still need a look, and they should move to these names later. A test should check each constant's exact value, because the server controls the key spelling.